The generated main menu scene is missing its backdrop and all its ambient decoration. When the menu opens there is no background art behind the buttons. There is no drifting cloud, no burning fire, no occasional saw spin and no lit window. The menu should look like the shipped game, with a back image loaded from its PNG and those animated decor pieces running. Tests can then check that the menu is alive (the fire plays, the cloud moves) and that opening it logs no errors.

Right now MainMenuScene.Build creates the canvas and the MainMenuController. It wires up the shop, eliminator and share buttons, the options and quit panels, and the free-bombs box, and stops there. Nothing in the scene draws a back or any decor. The runtime components for these things probably exist, but the scene builder never creates objects that carry them. That is why the menu comes up bare.

For the back I want the same pattern LevelParts.Backs is getting for the level back: an object named for its PNG plus a loader with nameObject and a small width and height of 4. This one sits on the canvas, so it uses an Image with ImageLoadFromPng rather than a SpriteRenderer. I'm creating it before the buttons so it is ordered behind them.

The decor goes in a separate helper, Decor, under its own "decor" root so tests can reach it by path. It holds a cloud with MainMenuCloudController, and a fire built through LevelParts.MovieClip with the "menuFire" clip. The saw's MainMenuSawMovieClip needs its sawAS audio source, built with B.Audio and "sawSpin". The window needs its start, cycle and end animation names, "open", "cycle" and "close". If those names or the audio source are missing, the components would probably throw at runtime, so EngineLoop.Errors matters here.

The main menu test should pin down three things. First, the fire's animation is playing. Second, the cloud's x position grows over a one-second wait. Third, EngineLoop.Errors is empty after the options round-trip, which also catches a missing PNG or an unwired saw or window.